When a column is added to a freshly loaded table before its columns have been read, the table's column list comes out wrong. The new column should appear last, after the existing ones, and removing it again should leave the table's existing mappings exactly as they were.

Right now, after the transaction commits, the add-column code puts the new column straight into the table's column collection. If nothing has read that collection yet, it is still uninitialised. My reading is that the later lazy load then fills it from the stored rows on top of the item already there. The result is probably a duplicate entry or a broken order, so the new column does not land where its ID_COL puts it. I will call CheckIsCollectionInitialized() before AddItem, so the existing columns load first and the new one follows them. Handling duplicates inside the lazy load is the other route, but it would be more invasive.

The test then reloads and finds "Money", so its columns are unread when "SYMBOL" is added. It should check that Columns gives "CODE:in NAME:out SYMBOL:in". After symbol.Remove(), the stored mapping row's COL_INPUT should still read "EUR". The existing DeleteColumn("CODE") merge check still follows.